Reading a vector after jumping to a label keeps going even when the label cannot be found, so callers get data from the wrong place instead of an error. After reading a string vector, the read position is wrong whenever values are separated by several blanks or are quoted, so the next read starts in the wrong spot. Reading text at a position also misses a tag that begins right there.

The leeVector overloads that take a label code call ir_a(aCod) and ignore what it returns, then read from wherever the cursor happens to be. Each should return -1 when ir_a returns nonzero, so callers see a failure rather than misplaced values. The overload wrapped in try/catch needs the same check. In the string-vector reader, PosicionEtiqueta grows by sp[i].Length+1 per token. That assumes exactly one separator between tokens and that the split pieces span the whole raw text. Repeated separators, or quoted values whose quotes are trimmed by sepLin, break that assumption and leave the cursor short.

I'll track the real offset p in the source line s. When s contains a quote, each step moves p past the next pair of quotes. Otherwise I find sp[i] with an ordinal IndexOf starting at p and step past it plus one. PosicionEtiqueta is then advanced once by p. This probably assumes every value is quoted when any quote appears, and a missing closing quote would make IndexOf return -1 and reset p, so that needs a look. In the text reader, I'll start the search for "<" at posicion rather than posicion + 1, so a tag that begins exactly at posicion is not skipped. Tests should cover several consecutive reads with multiple blanks, quoted strings, and an unknown label code returning -1.